The UI tests keep their own private copies of two small helpers: one that asks the host for an element's `show` line, and one that reads a setting from the app's preferences file. The copies in different test classes have already drifted apart. One settings reader first waits for the host to finish earlier commands and the other does not, and they allow different numbers of retries. I want a single shared way for any test to do both, with one agreed behaviour, so that tests read settings consistently and new test classes stop growing their own variants.

Right now StartTests, LayoutTests and AdsAndSubscriptionTests each declare a static `Show(Phone, name)`. All three do the same thing. They note `Host.Count`, send `show NAME`, and wait for a line starting `show NAME ` after that mark. LayoutTests and AdsAndSubscriptionTests also each declare a `Stored(Phone, key)`. It deserializes `preferences.json` under `phone.Data` into a dictionary of string arrays, looks up the key with a leading newline, returns element 1, and returns null when the key is absent. Each copy carries its own `using System.Text.Json`.

The two `Stored` copies differ in ways that matter. The LayoutTests one first calls `Show(phone, "mainPage")`, so that the host has processed every line sent before the file is read. It then retries on exceptions while `attempt < 5`. The AdsAndSubscriptionTests one skips that step and retries while `i < 20`. So the ads tests can read the file before a preceding click has taken effect. The layout tests give up sooner if the app happens to be mid-write. Neither difference looks intentional.

Both helpers depend only on `Host` and `Data`, which `Phone` already owns, so I'll make them public instance methods on `Phone` named `Show(name)` and `Stored(key)`. Call sites then read as `phone.Show(...)` and `phone.Stored(...)`. A shared base test class would also remove the duplication, but it forces inheritance on xunit classes and still passes the phone around. A separate static helper class would just be a fourth place for these to live. `Phone` is where a test already looks for what it can do with the device.

For the merged `Stored` I'll take the stricter parts of both copies: the flush through `Show("mainPage")` first, then the larger budget of retries while `attempt < 20` with 100 ms sleeps. I'll keep the null-when-absent result, the `"\n" + key` lookup and `value[1]`. One consequence is that `WaitStored` in the ads tests polls `phone.Stored` in a loop, so every iteration now sends a `show mainPage` and waits for its answer. That adds a host round trip per poll, but the 20-second deadline still bounds it. The final `Assert.Equal` after the loop does one more read. In `Show`, the mark taken before sending stays essential, so that an earlier `show` line for the same name is never mistaken for the answer.

Beyond adding the two methods, I need to rewrite every call site in the three test classes. LayoutTests' `Bounds` needs to parse `phone.Show(name)`. I also need to drop the now-unused `System.Text.Json` imports from the test classes. `Phone` will need that namespace itself, so I should check whether it already imports it or whether implicit usings cover it. `WaitStored` stays local to the ads tests, since only they use it, but it now delegates to `phone.Stored`.

This is meant as a refactor, so the existing suites are the thing to pin down. LayoutTests should still see `PSnone.png` and then `XboxOneSGreen.png` stored as `ControllerTheme`. The ads tests should still read `SubExpirationDate` and `NumberOfSuccess` correctly, including the check that `NumberOfSuccess` is "1" after the 3-second sleep and becomes "2" after a restart. The start tests should still find each element's expected `show` output. If any ads assertion changes outcome, the cause is probably the new flush before reading, and that would point to a real ordering dependency worth understanding rather than hiding.